When a queued data mapping fails with an exception during its background work, every mapping requested after it stops running. The failed worker stays at the head of the mapping queue, so it never starts the next one, and any later request just sits behind it. The user sees the busy indicator clear but the remaining mappings never happen, and the wizard ends up half-populated with no further progress. A failure in one mapping should not block the others. The queue should move on to the next requested mapping, still running them one at a time and in order.

Right now each mapping request builds a BackgroundWorker, puts it in _eventsQueue, and starts it only when the queue count is one after enqueueing. Chaining happens at the end of DoWork: the worker dequeues itself, then either clears the busy state through the dispatcher if the queue is empty or calls RunWorkerAsync on the new head. The RunWorkerCompleted handler only clears the busy state. The existing comment already admits the gap. If DoWork throws, the dequeue and hand-off never run, so the failed worker stays at the head forever. A new request then sees a count above one and never starts either.

The fix belongs in RunWorkerCompleted, because that handler runs whether or not DoWork threw. I could move all dequeue-and-advance logic there for both cases. But the success path already advances from DoWork, and DoWork clears busy only when the queue drains. Moving it would change that ordering for little gain. So I keep DoWork as the normal path and add a branch in the completed handler that does the same dequeue-and-start only when e.Error is non-null. That way the head is removed exactly once per worker. One concern: calling RunWorkerAsync on the next worker from inside the still-running DoWork was already the existing pattern, so I am not changing that.

The queue is now touched from a worker thread in DoWork, from the completed handler, and from the enqueuing caller. So every dequeue, peek, enqueue and count check needs a lock on _eventsQueue. Without the lock, an enqueue could race with a dequeue and either start two workers or start none. The count test in DoWork has to happen inside the lock, so I capture it in a local and do the dispatcher call outside the lock. A blocking Invoke under the lock could deadlock if the dispatcher thread is waiting to enqueue. For the same reason, the completed handler's dispatcher call stays outside the lock. The comments describing the hand-off and the old failure behaviour need updating too.

A test should queue three mappings where the second throws in DoWork. It should check that the third still runs, in order, that no two run at once, and that the queue ends empty. Another case is a failure when the failed worker is the only one queued: the queue should empty and a later request should start immediately.